The async engine has no OpenPGP public-key packet of its own, though the sync side has PublicKeyPacket. It should gain an equivalent that serializes and parses version 2 to 4 keys, keeps creation time and algorithm, and derives a fingerprint and key id. Subkeys must be able to copy a key while keeping their own packet tag, and unsupported versions must be refused. Keys are identified by fingerprint and key id, so any drift from the sync side's encoding or hashing would make keys fail to match. The behaviour should be covered by a test.

The async engine can't yet represent a public-key packet. The new packet class is meant to mirror the sync PublicKeyPacket: tag 6 with version, creation time, algorithm and the MPI-encoded key material, plus a cached fingerprint. What I need now is a test in the existing key tests that pins the wire format and the identity values. Other parts of the engine will probably rely on those values, so I can't leave them to chance.

I'll build the key from an RSAParameters whose modulus has a leading zero byte, because MPIs store it without that byte. The expected body is hardcoded: version 4, creation time 0x5f000000, algorithm 1, then n with bit count 0x0100 and e as 0x0011 followed by 010001. Reading that body back has to give algorithm 1, the same exponent and the same modulus. It also has to give the creation time in milliseconds, since the setter takes seconds and C() reports milliseconds.

For the fingerprint I'd rather not hardcode a digest. I'll compute it independently with SHA-1 over 0x99, the two-byte body length and the body. The body is under 256 bytes, so only the low length byte is set. The key id should be the last 8 bytes of that digest, which I take with Skip(12). That needs System.Linq in the test file's usings.

A few more edges need pinning. A subkey built by copying the read key must report tag 14 but produce the same fingerprint. Switching the key to version 3 must change how the fingerprint is computed, which the test pins through a 16-byte result. Setting version 5 must throw the engine's exception with code 108. I'll check the code rather than the message, since the message is the class's business. I still need to confirm that the subkey type's copy method and the fingerprint cache both behave as the test assumes.